Tests that need an unreachable loopback endpoint get their "closed" port from a small helper in the test wait utilities. Port-picking logic belongs with the sync test server, not the wait helpers. Tests that need an unreachable endpoint should pick their port from one shared place.

Right now `Wait.ClosedPort()` starts a `TcpListener` on loopback with port 0, reads the port it was given, stops it, and returns that number. The polling script test uses it to build a "nobody" URL that should fail to connect. The network persister test uses it the same way, to make a batch get lost. The approach is fine. The problem is that the helper sits in the `Wait` class, whose job is polling until a condition holds. It also drags `System.Net` and `System.Net.Sockets` into that file.

I'll have both call sites use `SyncServer.FreePort()`. I'll take out `ClosedPort` and the two unused usings from the wait helper, so there are not two ways to get a port. `SyncServer.FreePort()` comes in with the rest of this work. I still need to check that it returns a port nothing is listening on, not one it keeps open. The tests only pin down that a request to that port fails. In the polling test, the first outcome is still asserted false with status "500", and the "nobody" job should still fail. As with the old helper, another process could in theory grab the port in between, but that is rare.